The test that checks the recognition starter honours a pinned preset runs once for every preset. For the preset the planner already ranks first, it passes even if the pin is ignored, so it cannot catch a starter that silently falls back to the top-ranked choice. We want one test that pins a preset the planner would not choose and proves that the pinned one is the one that runs.

Today the starter test is a theory over `Presets`. For each id it builds a `RecognitionActivator` whose pin callback returns that id. It starts the pipeline through `RecognitionStarter`, asserts that `activator.Active` has that id, and recognises one rendered line. The weakness is that when the id is the planner's first-ranked candidate, the assertion holds whether or not the pin is honoured. For every other preset it does test the pin, but only by accident of ordering, and nothing in the test states the intent. I also don't need to run the full recognition once per preset just to check pin handling. That cost is probably covered elsewhere for the per-preset word checks.

I'll turn it into a single fact. I'll ask `RecognitionSelection.Plan` for the ranked candidates, passing an empty hardware list, the bundled catalog, every preset id as installed, and null. I'll then pin the last-ranked candidate, `ranked[^1]`. The test must also assert that this differs from `ranked[0]`. Otherwise a catalog with one preset, or a planner that ranks differently, would make the test pass without proving anything. After that it checks that the active id equals the pinned one and that recognition still produces the expected words. The `Plan` inputs may not match exactly what the activator sees through its `() => machine` profile, so that still needs a look. The inequality guard at least keeps the test honest about its premise.